The signature-shape forms used by the effects code are being consolidated: the spike, dome and inverted-dome forms are replaced by a smaller set. Every call site, including this missile-launch flash, has to request a form from the new set. Otherwise the pack no longer builds against the shape library, or launches lose their streak.

Where each missile is spawned, the code marks the slot live, fires an orange glow at the launch point, and calls MC_SigFx.Shape with Form.Spike. The spike is oriented along -vel[i], so it trails back from the missile. It grows from Vector3.one * 0.15f to (0.4, 0.4, 1.2) over 0.15 seconds in a faded orange. The shape forms are probably being reworked: other call sites move Spike to Needle and Dome or InvertedDome to Ball. That means Spike is probably going away, and this call has to follow.

Needle is the obvious match for a thin, elongated streak. I keep the rotation, start and end scales, duration and colour exactly as they are, so only the mesh changes and the timing and look of the launch stay the same. I still need to search the project for any remaining Spike, Dome or InvertedDome uses. A check should confirm that the launch flash still points backward along the missile's velocity and stretches along its z axis as before.